Renaming an agent in the agent editor breaks its visibility in the agent list. If the agent was unticked, so that it is hidden in the player, renaming it rebuilds the list and the agent comes back ticked. This can happen at any position in the agent table, not only the first. A rename should keep the agent's tick state. Ticking it again afterwards should show it in the player under its new name.

Right now RefreshListView clears the list view and adds a new AgentListViewItem for every row of the agent table. The tick state of the old items is thrown away, so every agent comes back ticked. Saving the unticked items before the clear and restoring them afterwards is the obvious fix. The key has to survive a rename, though, so the display text will not do. I'll give each AgentListViewItem a Name equal to the agent's AgentId, which a rename leaves alone, and match on that. The restore sets Checked on the newly added item, so ItemChecked fires under the agent's new name. That is probably what lets the player's visibility follow the new name. There is a second snag in the agent editor. Each DataBind creates fresh BindingSources, and the earlier ones may keep listening to their sources, at least under Mono. The name box could then write a rename into an earlier data set. So before replacing the sources I'll set the old ones' DataSource to null.

The test imports a workspace and unticks "Bravo". It selects index 1 in comboBoxAgent, so the rename is not at the first position. It renames to "Bravo2" and validates. It then checks that AgentTable[1].Name and the text box both read "Bravo2". After newToolStripButton_Click it checks that "Bravo2" is still unticked and "Alpha" is still ticked. In the player at step 3, the Bravo2 render item should be hidden, and ticking it again should make it visible.